When QR codes are sent to handsets, the status-change handler on the display screen runs on the sender's background task threads. It updates the screen's grid directly from those threads, which WinForms doesn't allow. That can throw cross-thread exceptions or leave the display wrong. Status updates should reach the grid reliably.

SendTaskStatusChanged is the callback the QrCodeSender raises whenever a per-handset send task changes state. It logs the TermNo and Status from termInfo and then changes the grid. The sender fires it from its tasks' threads, so the body runs off the UI thread. WinForms controls must only be touched on the thread that created them, and that is the root of the problem.

The simplest fix is a guard at the top of the handler. If InvokeRequired is true, it re-enters itself through Invoke with a MethodInvoker and returns, so the logging and the grid update always run on the screen's thread. I prefer this to wrapping each grid access, because the whole method then has one thread context. I use Invoke rather than BeginInvoke so status changes are applied in order and the sender waits for each one. The risk is a deadlock if the UI thread ever blocks waiting on the sender, and the closing path probably needs a look for that. Invoke on a disposed form would also throw. A test should raise status changes from worker threads and check that the grid updates with no cross-thread exception.